The method that locates the installed Miv runtime keeps the Selvatia.3\Miv base folder in a local variable named "promise". The name says nothing about what the variable holds, so readers have to trace it to learn that it is the install folder. Rename it to something descriptive. Behaviour must stay exactly as it is; this is a readability cleanup only.

The method checks whether a "ProgramFiles(x86)" folder exists. If it does, the method builds the Selvatia.3\Miv path under that folder; otherwise it uses the regular Program Files folder. The result goes into a local called "promise". That local is used in two places. One is the fallback read of the VERSION key from the [MIV] section of version.ini, which only happens when the per-server lookup in the local app data version.ini returns nothing. The other is building the versioned subdirectory that should contain Miv2Lib.exe. The name "promise" suggests an async construct, which is confusing, although where it came from is unclear. I'm renaming it to mivFolder because it matches the path it holds and the product name already in the literals.

The rename is purely local. The 32-bit preference, the fallback order, the path concatenation and the File.Exists check all stay exactly as they are. The variable is not a field or parameter, so no callers change. The same cleanup is happening elsewhere, for example the oddly named process array in KillAllViewers becoming "viewers", but that is independent. No new test is needed. Any existing test of the path resolution should still pass unchanged, since the resulting dir and prog values are identical.